The macro item classes in the grid code produce compiler and analyzer warnings about locals that are assigned and never read. WriteXml stores the return value of every attribute append in a variable nobody uses. Clone builds its result in a vaguely named temporary. The noise should go, and the XML output and cloning behaviour must stay exactly as they are, so that real warnings stand out.

In MacroItem.WriteXml each attribute is created, given its value and appended to the node. The XmlAttribute that Attributes.Append returns goes into att0 through att4, and none of those is read again. Every unused local raises a warning. Clone builds the new MacroItem from an object initializer into a local called tmp and returns it. That works fine, but the name tells a reader nothing. The fix is to call Append as a plain statement and drop the return value, and to rename tmp to copy. I could return the initializer directly in Clone, but renaming keeps the structure the same as the overrides in SpnMacroItem and PgnMacroItem2, which I am changing the same way. The same pattern of discarded Append results, and the unused bool from ProcessDialogKey in the button handlers, turns up in other grid files, and I am cleaning those up together.

Nothing observable should change. Append still runs, in the same order, with the same names and values. That includes the null EventValueText case, which still writes the marker string that ReadXml maps back to null. A useful test serializes a MacroItem, and a derived item, and checks the attribute order and values against the current output. It should cover both a null and a non-null EventValueText. It should also check that Clone copies every field into a distinct instance.